The admin course and course-chapter actions report their outcome as bare numbers: 100000 for success, 100002 for a failed or rejected operation, and 100001 for an unknown error. These numbers are typed out again in every import, add, edit, delete and list action, and the same pattern repeats in the sibling admin controllers. That makes the codes easy to mistype and hard to search for or change together. I want every status code in these actions to come from one named, shared definition. The numbers that clients receive must stay exactly the same.

Right now every action for courses and course chapters builds its response with a literal code. The Excel import paths return 100002 with "无上传数据" when the data table is null or has no rows, and 100000 with "sucess" after InsertByList succeeds. Add returns 100002 for an empty required field, for over-length strings and for a failed Insert, and 100000 when Insert returns a positive value. Edit returns 100002 through Json when a length check fails, then 100000 or 100002 through PromptView. Delete uses PromptView with 100002 for an id below 1 and for a failed DelById, and 100000 on success. The paged list returns 100000 with the table and 100001 with "未知错误".

The numbers themselves are correct. The problem is that three meanings are spread across dozens of hand-typed literals, and nothing ties 100002 in this file to 100002 in the section or teacher controllers. A single slip, such as 10002, would compile and quietly break the front end. The other admin controllers are moving to a ReturnStatusCode enumeration, so this file should use the same one. Here that means Success, Fail and UnknownError, each cast to int where the code is written.

I keep the explicit (int) cast and do not put the enum value straight into the anonymous object. PromptView takes an int as its second argument, and keeping the code field an int guarantees the JSON carries the number, whatever the serializer does with enums. A separate class of int constants would also work. But the other controllers already point at the enumeration, and a second source for the same values would bring back the drift this work is meant to remove. Changing PromptView's signature to accept the enum would reach into every caller, so I leave that alone.

The main edge case is the value mapping. The behaviour only stays the same if Success is 100000, Fail is 100002 and UnknownError is 100001, so I need to check the enum definition before relying on it. There is a naming oddity to check too. One sibling controller refers to GlobalVariable.ReturnStatusCode with a qualifier, and another uses members named 操作成功, 定义操作失败 and 数据库错误, where 100001 seems to map to a database-error member. I need to confirm whether those are aliases in the same enum or a different type. I also need to confirm that this file resolves ReturnStatusCode without a qualifier, probably through a using directive. Messages, field names and control flow stay untouched, including the "sucess" and "sucesss" spellings and the edit actions that mix Json and PromptView responses. Those are separate issues and out of scope here.

The same replacement has to happen in the other admin controllers, namely course sections and teachers, so that no literal 1000xx code is left. After that I should search the project for remaining occurrences of 100000, 100001 and 100002 in controller code.

Tests should pin the wire values rather than the enum names. Adding a course with an empty sn should still produce code 100002 with "不能为空". An sn longer than 30 characters should give 100002 with "字符超出". A successful insert should give 100000. An import whose data table is null or empty should give 100002. Delete with id 0 should pass 100002 to PromptView. The list action's fallback should give 100001. A small test that asserts the three enum members' integer values would catch any later renumbering directly.